The storage project does not compile. This part of BaseImplementationStorage declares GetContext and CheckForeignKeyViolation again, and it carries a TryUpdateTriggerAsync that uses things that exist nowhere. Both clash with other parts of the partial class. The file also has several real bugs. Removing a trigger from a group ignores which group was asked for and raises the roles-changed event. Listing trigger identities builds TriggerIdentity the wrong way. Deleting a to-do list that triggers still reference throws instead of being reported. The project needs to build, and these operations should behave and report correctly.

BaseImplementationStorage is split across several partial files. This part redeclares the protected abstract GetContext and CheckForeignKeyViolation, which another part of the class already declares, so the compiler sees the same member twice. Its TryUpdateTriggerAsync refers to RequestProperty, Expression and ReplaceChannels, and none of them exist. Another part of the class also defines a TryUpdateTriggerAsync with the same signature, the one in Storage/BaseImplementationStorage.4.cs, which now also includes the trigger's ToDoList. So this file is broken in two ways: duplicate members and references that cannot resolve.

I could delete the duplicate declarations and the broken method outright. I would rather fence them off under a conditional symbol that nothing defines. Each fence gets a short comment naming the file that holds the version that is compiled. That keeps the intent readable for whoever reconciles the parts later, and it keeps them out of the build. For the same reason I am dropping the using directives that no longer resolve or are not needed: the bare Domain namespace, Domain.Events, Storage.Remoting, and the Storage.Entities sub-namespaces for channels reserving, server config and users config.

TryRemoveAnalyticsTriggerFromGroupAsync takes a ConfigGroupId but never uses it. The query matches any trigger with that id whose GroupId is not null. A caller could therefore remove a trigger from a group it does not belong to. I am changing the filter to require GroupId to equal groupId.InternalId. A trigger in a different group then takes the existing not-found path, just like a missing trigger. On success the method currently invokes ConfigGroupRolesChanged. That looks like a copy slip, because the update path raises ConfigGroupTriggersChanged, so I am raising that one here too. Listeners that refresh trigger lists will then actually hear about removals.

The query that lists trigger identities projects into new TriggerIdentity(dto.Id, dto.Kind, dto.Name). That no longer matches the constructor, which probably takes a TriggerId and a name now. I am wrapping the raw id in new TriggerId(dto.Id) and dropping the kind. It still needs a look that TriggerId construction translates cleanly inside the EF projection. EF should materialize it client-side in the final Select, but I want to confirm that.

In the to-do list delete, the code removes the DTO and calls SaveChangesAsync directly. If any trigger still points at the list, the database rejects the delete with a foreign-key error, and that surfaces as an unhandled exception. The rest of the class already routes saves through SaveChangesAnd with a violation checker and a reporter callback. The role update in another part does exactly this for unique-name clashes. I am using SaveChangesAnd with CheckForeignKeyViolation so that the method calls reporter.SomeTriggersHaveReferencesToThisTodoList(toDoListId) and returns false in that case, and otherwise returns true as before. Any other database error should still propagate, assuming SaveChangesAnd rethrows when the checker does not match. That is probably how it behaves, but I will check.

Tests should pin down several things. Removing a trigger through a different group's id returns false, reports not-found, and leaves the trigger and its channel rows intact. Removing it through its own group deletes it and raises ConfigGroupTriggersChanged, not ConfigGroupRolesChanged. Deleting a to-do list that a trigger references returns false, calls SomeTriggersHaveReferencesToThisTodoList with the right id, and does not throw. Deleting an unreferenced list still succeeds. The identity listing should return TriggerIdentity values ordered by name, with ids matching the stored rows.